Several local variables in MainController have names that say nothing about what they hold. One is a generic numbered name for the blood-splash effect object spawned on a touch hit. Another is an array called `name` that holds the underscore-split pieces of a parent object's name. The last one also sits next to the inherited `name` member, which makes the CharaView handling confusing to read. These locals should get descriptive names with no change in behaviour. This fits a wider naming cleanup across the views, so the code is easier to maintain.

In the touch-damage path, MainController instantiates the Img_Tishibuki prefab and stores it in a local called `effect001`. It then parents the object under Effect_Tishibuki, sets a randomized localPosition around dispPos and a unit scale, and destroys it after 0.5 seconds. The numbered name gives no hint of what the object is. In the "CharaView" case, the parent's name is split on underscore into a local string array called `name`. Element 1 is then parsed into `idx`. Because MonoBehaviour already exposes `name`, the local shadows it, and a reader can easily take `name[1]` for something about the controller's own object.

I want to rename these two locals and change nothing else. `imgTishibuki` matches the prefab and the parent container it belongs to. `nameParts` matches what PartyView and FreeView are adopting for the same split-then-parse idiom, so the convention stays consistent across files. I could go further, for example by extracting a helper for the split/TryParse pattern that recurs across views. But that would change structure and call sites well beyond a naming pass, so I'm leaving it out here.

The scope of each variable is local, so no other references need updating, but I still need a look through the rest of the file for any other use of the old identifiers. The edge cases are the same as before: a parent name without an underscore would still throw on index 1. This is a pure rename, so there is no new behaviour to test. A compile plus a quick check still helps: tapping the enemy still spawns and removes the splash, and opening CharaView from a chara button still resolves the correct index.